The saved car choice doesn't come back. After picking a car and reopening the main menu, the menu ignores what was saved under "hangiArac" and starts from the default in the Inspector. Players should see and keep the car they last picked.

In Start, mainMenuManager calls PlayerPrefs.GetFloat("hangiArac") and throws the result away. So aracsecimi keeps whatever value the Inspector gave it, and Update works from that instead of the saved choice. The fix is to assign the read value to aracsecimi before the rest of Start runs. Start still turns off the car panels (doganPanel, MuratPanel) and turns on anakamera. Update should then show the saved car on the next frame. I'll rewrite the doc comment so it no longer says the result is discarded.

Modifiye has the same bug with the "spoiler" key and hangiSpoyler, so I'm fixing it the same way. Its comment about exact float equality still holds, because what gets saved is one of the whole-number literals. If no key has been saved yet, GetFloat returns 0, and the menus probably treat that as a valid default. That needs a quick look for aracsecimi. A test should pick a spoiler, reopen the screen, and check that the saved parts are the ones shown.